The shopping cart page will not build cleanly. Its partial class declares the constructor, the XAML compilation attribute and some event handlers in more than one place. Its product list also renders rows with a shared product template instead of the cart's own row layout. I want a single definition of each member, and cart rows that use the cart-specific layout, so the page compiles and shows cart entries correctly.

This part of `ShoppingCartPage` has `[XamlCompilation]`, a parameterless constructor that calls `InitializeComponent`, and two empty handlers, `checkBoxMixPay_CheckedChanged` and `TapGestureRecognizer_TappedImage`. Another part of the same partial class also defines a constructor, so the class ends up with duplicate members. `ExpensesDetailPageV2` has the same problem. Each of these should be declared once, probably in the code-behind that pairs with the XAML, so I am dropping them here rather than keeping this copy. I still need to check whether the XAML wires up either empty handler. If it does, that handler must survive in exactly one place, or the XAML will fail to compile.

The products `CollectionView` builds its rows with `new ProductItemTemplate { root = this }.LoadDataTemplate`, which is a generic product row. The partial class already has `CreateCartItemTemplate`, which builds the row's elements and gesture recognizers once per realized row for the cart. I am pointing `ItemTemplate` at that method instead. A test should confirm the project builds, that `ProductList` still binds, and that cart rows render with the cart template.